When the wizard builds a single-SCO course, the generated course structure file has misplaced quotes. The header and root rows come out unbalanced, such as "Block",Member" and "root",A1". Both rows should be properly quoted CSV so that LMS import tools can parse the package.

Right now the single-SCO branch in frmWizardInterface builds sCOUAUSTR by opening a quote around "Block" and "root". It then adds a literal ",Member" or ",A1" followed by a closing quote. The second field never gets an opening quote, so each row ends with a stray quote mark. The multi-SCO path already emits well-formed rows like "Root","A0","A1". The fix is to quote each field on its own, with g_sQuoteMark around "Member" and "A1" and a bare comma between them. That keeps the same string-building style as the AU/DES lines next to it, rather than reworking the whole writer.

The test should switch the wizard to RadioButton1 with txtCourseIndex set to index.html, call setVars and createPackage(False), and check two things. First, the second line of the .au file should mention "index.html". Second, the .cst lines should exactly equal "Block","Member" and "root","A1". The file may be written with a BOM, so I strip a leading U+FEFF before comparing.